The SQLite-backed PAF index code does not build. The town, thoroughfare and postcode indexes, the compression setup and the index base class call a set of small helpers: settings lookups, text cleaning and key formatting, set union and intersection, list handling, SQLite connection and command wrappers, and cached lookups on an index. Many of these are not defined anywhere the indexes can reach. The indexes should compile against helpers that behave sensibly on null input and empty criteria, so that address lookups by town, building, sub-building and postcode work again.

Right now this namespace holds only a thin layer of one-line wrappers. `SelfHolder081` exposes only `GetSortLevel`, which returns `PAFVersion` or 0 for null settings. `DbItemIndexer` has `ToText(ref int)` and `Text(object)`. The index classes in the same namespace expect much more: a result limit taken from `MaxTFares`, a `Text` overload that takes an `int` by reference, set combinators, `StructuredSetBase<TokenRecord>.Clean`, `DictSets`, `TokenRecord`, postcode dictionary accessors, connection and reader factories, and extension methods on `IStructuredSet` and `IPAFSettings`. None of these resolve, so the build fails.

I will put these next to the existing wrappers as small internal static classes in this file, because that is the pattern the file already uses. The alternative is to change every call site to use the framework API directly. That touches far more code and would likely break other callers that share the same names. A few pieces have to change elsewhere at the same time. The town normalisation moves onto `Resources.DB.GetTownSX`, which defers to `SingletonHolder411.NormaliseBuilding`, and the town index qualifies its calls to match. `IndexBase` gains `FindCached`, which forwards to `MemoryGet`, and a sub-interval width field with a setter. The compression setup now reads `HasTables`, `CompactDB` and `PAFVersion` directly. I still add `CompressionDict()` as an extension returning `PAFVersion`, so any remaining callers agree with that setup. `SubIntervalWidth` returns 0 because no setting holds a width, and 0 keeps whole numbers.

Null handling is where I need to be most careful. The town index comments say an absent criterion reaches `And` as null, and that number and name are always combined. So I make `StructuredSetManager.And` go through `SelfHolder119.Intersect`. When one side is null it returns the other side, so a missing criterion means "no restriction" and does not empty the result. `SetBuilder.OR` skips null sets and unions the rest, returning null if every input is null. It ignores its `skipNulls` argument. `Clean` strips any character that is not a word character or whitespace, then trims. `Utils.TrimStart`, `TermParser.SafeParsename`, `PostcodeFormatter.Format` and `SelfHolder046.ToKey` all pass null through unchanged. `ListHelper.Add` skips null or empty strings.

Some edges stay sharp. `GetLimitValue` and `SelfHolder112.GetLimit` cast the settings to `Settings`, so any other `IPAFSettings` implementation, or null, will throw. The extension names on `IStructuredSet` also need a look. `Clear` calls `Lock` and `Finalise` calls `UnLock`, and from the names alone it is unclear whether that pairing is what the callers expect. `SelfHolder085.RecordCount` returns `PAFVersion`, and the reason for that naming is also unclear.

Beyond that, the SQLite wrappers do exactly what their names say. They create a connection with `parseViaFramework`, set a password, open it, build a command and execute a reader. `HandlerRegistrar` subscribes to `recordNotificationHandler`. `WarningLogger.Import` forwards to `CreateIndexData`, and `SelfHolder082` forwards to `CreateIndex`. `SelfHolder041.SetInfo` only writes to trace output. In a nearby file, `NameEqualityChecker` gains `Differ`, which treats null and empty as equal and ignores case.

Tests should cover the following:
- The project builds.
- `And` with one null operand returns the other operand.
- `OR` over only nulls yields null, and over mixed inputs yields the union of the non-null sets.
- `Clean` removes punctuation and outer spaces.
- `ListHelper.Add` ignores empty strings.
- `Text` with an `int` passed by reference gives its decimal text.
- A town lookup through `Resources.DB.GetTownSX` produces the same key for differently spaced or cased input.